The bitmap loader is referred to as ElvoraBitmapLoader at its call sites in the Android sticker and chat views, but the loader class is now OmletBitmapLoader. These references need to use the current name so the Android project builds and every view resolves the same loader.

In this file, two view-holder classes declare a CachedBitmap property whose type is ElvoraBitmapLoader.CachedBitmap. One is the holder used by the sticker category adapter, which also carries CategoryId, CategoryKey and a CancellationSource. The other is the holder in the adapter that loads all stickers in a pack, alongside Icon and Id. Other files call ElvoraBitmapLoader.GetProfileBitmapAsync and GetStickerBitmapAsync directly. With the loader type named OmletBitmapLoader, every one of these references has to point at OmletBitmapLoader, including its nested CachedBitmap type.

I am renaming the references in place rather than adding an alias or a forwarding type. A shim would keep two names alive for the same loader. The behaviour of the holders and of the async loading does not change. One of the other files also has unused Java.Util.Concurrent using directives that can be dropped while I am in there. Other files change too, and I still need to search the whole solution for any remaining ElvoraBitmapLoader references. The real check is that the Android project compiles cleanly, and that sticker and profile thumbnails still load and cancel as before.